The client keeps its own class for a profile's workflow states, separate from the shared state type used elsewhere. The profile, the state list with its visibility filtering, and the main form should all work with the shared type, so that one definition describes a state everywhere. Parsing a profile, filtering allowed states and picking a state must behave exactly as they do today.

Today ProfileData keeps m_dbcstates as a List<dbcStateData> and exposes it through DbcStates. When it parses a profile string, it creates one dbcStateData per state and calls SetData(strdata, ref dataidx). That shares the index with the field parsing, so the states must come right after the fields. The dbcStates list, its AddStates and FindDbcStateEntry methods, and the form code that builds state keys and fills the combobox all use the same client type. I'll switch every one of these to admdbcStateData, which lives in DbCapCommon, together, because DbcStates feeds straight into AddStates and a partial switch would not compile. The dbcStates file needs a using for DbCapCommon. ProfileData's own using directives need a look too.

The risk is in parsing. admdbcStateData.SetData must read the same number of tokens, in the same order, as the old class, or every index after the states shifts. It must also expose State and a settable Visible, since AddStates and the form rely on both. Whether the old client class can now be deleted still needs checking. A test should parse a profile string with fields, states and trailing data, then check the state count, each State value, and that the data after the states still reads correctly.